After the station picker is opened for one road's stations, which is how the permits' limits ask for stations, a later ordinary station lookup should offer every station again. Today it probably still offers only that road's stations, so users cannot pick stations on other roads until something else forces a reload. The ordinary lookup should always show the full list after a road-filtered lookup.

The road-filtered Ask(rw, stnDeptCode, roadCode) always reloads through GetNsiDataAsync with the department and road filters. Afterwards it sets _RwCode to null, and its summary says this makes the next plain lookup reload the full list. The plain lookup probably decides whether to reload by comparing the railway code it is asked for with _RwCode. If it is asked for null, or for a code that compares equal to null, it treats the filtered list as current and reuses it. So null does not mark the list as stale. I set _RwCode to "-" instead, a value that no caller passes, so the next lookup of either kind finds a mismatch and reloads. I still need to check the callers to confirm that none of them passes "-". I prefer this sentinel to adding a separate "filtered" state because it needs only this one assignment and leaves the flags unchanged, as the summary promises. I also update the summary to describe the new behaviour.

The test should pin down the user-visible sequence. The lists load asynchronously, started with the main window and handed to the screen's thread. So the test installs a WindowsFormsSynchronizationContext and starts NsiController the way the program does. A WinForms timer finds the modal picker and waits, for at most 25 ticks of 200 ms, until the grid shows the expected number of rows. It then records that count and presses Скасувати. The test asks for road 35 and then makes a plain lookup, and the recorded row counts must be 1 and then 6.